The diagnostics trace logs do not compile cleanly. The logger helpers are imported as if `Utils` were a namespace. The file-backed base log is also moving to a clearer name, and the web-app trace log must follow both fixes so it keeps building and behaving as before.

WebAppTracelog derives from TraceLog and overrides Initialize(configFile, verbosity, saveToDB) so that its log folder sits beside, not inside, the last path segment of ConfigurationPath.Path. The file imports Cytebex.POC.Common.Utilities.Logger.Utils with a plain using directive. Utils is probably a static class rather than a namespace, so that import cannot bring its members into scope. A "using static" directive is the form that does. The base log is also being named FileTraceLog to match its "file-backed" description, and BatchReportTraceLog follows the same rename.

I switch the import to "using static" and point the base class at FileTraceLog. Renaming TraceLog is cleaner than keeping an alias. The Initialize override keeps the same signature, so it still overrides the base method. Any other references to TraceLog in the project still need a look. A test should check that WebAppTracelog is an FileTraceLog and still places its folder beside the final path segment of ConfigurationPath.Path. It should also check that other config files still use the default location.